Several test classes each define their own private fake of the user-interaction service that answers the package's dialogs, and each copy behaves a little differently. In this file, the fake writes alt text into whatever option dialog appears, and it does this without picking the transformation first. It also counts dialogs. Every test therefore gets the same hard-wired answer whether it needs it or not. I want one shared way to answer dialogs that all test classes use. Each test should state its own answer, so that a test shows exactly how it expects the user to respond.

Right now the nested AnsweringUIService in this file answers every dialog with OK. When the dialog is an OptionDialog, it casts TransformationArgs to AddAltTextToImageArgs, sets AlternateText to "Picture" and bumps OptionDialogs. It also records PreviewShown when an AcceptanceDialog comes up. The fonts test and the plain-page test use this same service, so they carry the alt-text behaviour even though they have nothing to do with images. If an option dialog ever offered a different transformation, that cast would probably fail. Another test class has its own copy that takes a Func<Form, DialogResult>, plus a private Choose that selects a transformation by id before setting its arguments. A third class has a minimal copy. That makes three fakes for one interface.

I'll make these tests use the shared AnsweringUIService, built from a Func<Form, DialogResult>, together with TestHelpers.Choose<T>. The generic Choose gives the argument setter an already-typed args object, so callers no longer cast. Choose also selects the transformation by id, here "AddAltTextToImage", instead of assuming the dialog already has the right one selected. The test that relies on alt text passes that answer explicitly. The other two pass dialog => DialogResult.OK, which states plainly that they only accept. I could keep the local class and add a constructor, but that would leave the duplication in place, and the copies would keep drifting apart.

With the nested class gone, this file no longer refers to OptionDialog or AcceptanceDialog, so the Zenletia.UI.Graphics.Forms import goes too. DialogResult is still used, so I need to check that System.Windows.Forms stays imported. I also need to check whether anything here still reads OptionDialogs or PreviewShown on ui. Any field that is still used has to exist on the shared class. The sibling test classes lose their own copies and their private Choose in the same way, and they switch to the shared helper.

The tests should still show the same outcomes. The listing test should end with the image getting alt text "Picture" through an explicitly chosen transformation. The fonts and plain-page tests should pass on plain OK answers, which shows they never depended on the alt-text side effect. If one of them fails, it had been leaning on that hidden answer.